On the Scheduler Job ribbon page, the views list, the executions list and the property grid used to build a scheduler job are not on the pane that this ribbon page brings up. All of them sit directly on the AS settings navigation page, each docked to fill, so they stack on top of one another, and two empty group boxes sit above them. I want the views and executions lists shown side by side in one group and the property grid in its own group at the right, all on the pane the Scheduler Job page shows, so a job can be put together there.

Right now the designer code adds PropertyGridAll, LstSchedulerViews, LstExecutions and SplitContainerASViewsExecutions straight to NavPageASSettings, each with DockStyle.Fill. GroupControl3 and GroupControl4 are added to the same page with DockStyle.Top, and nothing is placed inside them. The split container exists but its two panels stay empty. So the four fill-docked controls overlap on the settings page, only one of them can be seen, and the two group controls are empty strips along the top. None of this is on the pane the Scheduler Job ribbon page is meant to show.

The controls and the split container are already declared, so I only need to nest them properly. LstSchedulerViews goes into SplitContainerASViewsExecutions.Panel1 and LstExecutions into Panel2, both still docked to fill. The split container goes into GroupControl3, and PropertyGridAll goes into GroupControl4. Both group controls move onto NavPaneParameters. GroupControl3 becomes Fill and GroupControl4 becomes Right, so the lists take the main area and the grid runs down the right side. I could keep everything on NavPageASSettings and only fix the docking, but that still leaves the job editor on the settings page and not on the pane tied to the Scheduler Job page. Putting the controls into the split container's panels is better than docking the lists left and right by hand, because the user can then resize them.

Dock order is the edge case to watch. WinForms lays out docked siblings by z-order, and GroupControl4 (Right) is added after GroupControl3 (Fill). I expect the right-docked group to claim its strip first and the fill group to take what remains, but I should check this in the designer so the grid does not end up underneath the lists. I also still need to confirm that selecting RbnPageSchedulerJob really makes the page holding NavPaneParameters the selected page of NavFrameAS. That switching code is elsewhere and needs a look. If the mapping is missing, it has to change too. The group captions stay "Group Control3" and "Group Control4" for now.

The test in SchedulerTests should build a VDMMain and set RibbonControl.SelectedPage to RbnPageSchedulerJob. It should then assert that NavFrameAS.SelectedPage contains LstSchedulerViews, LstExecutions and PropertyGridAll. Control.Contains checks all descendants, not just direct children, so the nesting through the group controls and split panels still passes. The test would fail if any of the three controls ended up on another page.